GetImage_Base builds an image tag by pasting the table name, column name and record ID straight into the src attribute. A value containing a double quote, angle bracket or ampersand breaks the generated markup. The popup should render correctly for any such value.

Right now GetImage_Base concatenates tableName, columnName and recordID directly into a double-quoted src attribute. The src points at ExportFieldValue.aspx with Table, Field and Record query parameters. Nothing escapes them, so a quote in any value ends the attribute early and whatever follows becomes part of the tag. The string is returned in the object array alongside title, persist and the popup size and scrollbar settings, and the caller probably injects it as HTML.

I'll wrap each of the three values in HttpUtility.HtmlAttributeEncode. The problem is the attribute context, and that method encodes exactly the characters that matter there. I'm leaving the literal "&Field=" and "&Record=" separators as they are. HttpUtility probably needs System.Web imported, so I should confirm that. A test should pass a value containing a double quote and check it comes out as &quot; while the tag stays intact. It should also check that ordinary alphanumeric names and IDs produce the same string as before.